When a trailer building is built, there is a way to bring the vehicle and staff for the construction itself. There is no way to bring in the animals that belong to it. We need a second delivery: an external staff member drives a vehicle towing the animals' transport machine, loaded with the configured number of animals, to the building. The building should arrive already populated instead of starting empty.

Today the class has an execution path that creates one staff member and starts a coroutine for construction, plus StartBuilding taking a vehicle. Nothing brings animals. The animal prefab already knows its TransportMachineTag, and each machine knows its VehicleTag. So I can look up the transport machine by the animal's tag, then look up the towing vehicle by the machine's tag, all from GameManager.Machines. I'll keep this as a separate entry point beside the existing one, with its own _staff2 and _vehicle2 fields, so the building flow's _staff and _vehicle stay untouched. Both machines and the staff are external and start at CarStartPosition, and the machines face its forward direction.

Animals go into an AnimalsSpawn created on the machine's first child whose name contains "spawn", mirroring how DeliveringAnimalsCall does it with the new two-argument Create. I spawn AnimalsCount animals, attach the machine to the vehicle, seat the staff, and start a driving coroutine that takes the spawn. Edge cases still need a look: FirstOrDefault can return null if a tag has no match, or if the machine has no spawn child. A test should check the animal count and that the machine is attached to the vehicle.